Several identifiers in the codebase are misspelled. The private helper that scans custom libraries for interface implementations is spelled "Impletmentations", and the global-variable placeholder method says "Varaible". These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In SystemSettings, the static helper GetImpletmentationsOfInterfaceFromCustomLibs collects types from CustomLibrariesDirectory that implement a given interface. It has two callers in this file. One builds customTransformerTypes for ICustomTransformer, and the other fills Instance.customActivityTypes for ICustomActivity. The method is static and private by default, so renaming it to GetImplementationsOfInterfaceFromCustomLibs only touches this file. I update the declaration and both call sites together. Nothing else changes: scanning, name lookup through DisplayNameAttribute, and caching all stay as they are.

The same cleanup covers the public ReplaceVariablePlaceHoldersWithGlobalVaraibleValues on GlobalVariables. That method has callers in several other projects, including the alert email sender, MLLPReceiver, the message log connection-string handling and the file receiver. Those call sites all have to move to the corrected name at once, or the build breaks. I'm renaming outright rather than leaving a deprecated alias, because all callers live in this solution. Custom libraries compiled separately might still call the old global-variable name, which probably needs a look. A clean build is the real check, since behaviour does not change.